The player-facing text for spawner highlighting is written as literal strings inside SpawnerHighlight, and the same "Stopped highlighting spawners" text appears twice. The other text in the mod is being gathered into one place so it can be reviewed or translated. These two messages should follow.

SpawnerHighlight sends two center messages. After toggling, it reads _enabled and shows "Highlighting the nearest spawner" or "Stopped highlighting spawners". When Update finds no spawner in reach, it calls Stop and shows "Stopped highlighting spawners" again. The off text is duplicated, so a wording change could update one copy and miss the other. The rest of the mod is moving its visible text onto entries in Constants.Messages, as HoverTextPatch already does with HoverProtected. These are among the literals that have not moved yet.

I point both calls at Constants.Messages.HighlightOn and HighlightOff, with the exact same wording, so players see nothing different. The HighlightOn and HighlightOff entries probably need to be added to the Messages class. I also need to check whether this file imports the Settings namespace, as the status files do. The comment about reading _enabled after Update still applies, because the ternary and its order stay as they are. A test should check that toggling on and off, and the automatic stop, each produce the same message text as before.